The scene builder bakes fixed material sprites into the offline-earnings popup's material images and into the material unlock panel's eight images. The build should not hard-code these sprites, so whatever shows on those images at runtime is not tied to the `Materials/Material` asset path at build time.

Right now, when `FactoryScene` builds the offline popup, it gives each `offline.materialImages[i]` image a sprite loaded with `Asset<Sprite>("Materials/Material" + (i + 1))`. In the unlock panel it loops i from 1 to 8 and sets each `Material` image's sprite from `"Materials/Material" + i`. That means the generated scene holds static references to those assets, fixed by index. Probably the runtime code already assigns the right sprite when it shows these images, or is meant to. If so, the baked sprites are redundant and can go stale whenever the asset set changes.

The simplest fix is to keep creating the images, names and positions exactly as they are and just stop setting `.sprite`. The offline images still get `raycastTarget = false` and a `NativeSizeScale` component. One risk is an image showing up empty if runtime code never fills it. I still need to check the offline and unlock panel scripts for that, and a test should confirm each image has a sprite when shown. Native-size scaling with no sprite at build time also needs a look.